The main clippit window should be driven end to end by automated tests: shown as Program shows it, joining the clipboard viewer chain, picking up copied text newest first, and filling the grid and tray menu. Today its Win32 clipboard-chain plumbing is separate from the rest of the project's interop, and the grid is handed icon objects where it expects images. Both should line up so the window behaves predictably under test.

Today the form's WndProc matches WM_DRAWCLIPBOARD and WM_CHANGECBCHAIN against constants on NativeMethods. It forwards both messages to viewerNext with NativeMethods.SendMessage, and it joins and leaves the chain with NativeMethods.SetClipboardViewer and ChangeClipboardChain. I want every clipboard-chain call and message id to come from the shared win32 layer instead: the messages come from its Msg enum, cast to int for the switch, and the calls go through win32.SendMessage, SetClipboardViewer and ChangeClipboardChain. Then there is one place where the chain is joined and notified, which a test relies on when it pumps messages after Clipboard.SetText. The chain logic itself stays as it is: on WM_CHANGECBCHAIN, if WParam is viewerNext, take LParam as the new next viewer, and otherwise pass the message on. NativeMethods may still have other callers, so that needs a look before anything is dropped.

The grid fill passes Icons[C.Icon] and Icons["Delete"] straight into Rows.Add. Those are probably Icon objects going into image columns, which can render wrongly or fail. I convert each row icon with Bitmap.FromHicon on its Handle, and I use the imgDelete bitmap for the delete cell. The tests should pin down the default config values, the initial tray menu texts, and that two copies show up in grid column 1 and the menu newest first.